The import path for lofted bodies holds each resolved profile in a local variable called `obj`, and that one variable is reused for both the first and second profile. The name says nothing about what the value is. That makes the two nearly identical resolution blocks harder to read and review, and it doesn't match the naming we're moving to across the Rose converters. I want this import code to name the value for what it is, an imported profile. The behaviour should stay exactly as it is: the same type checks, the same "target is null" output, and the same exception on an unrecognised type.

In `importObject` the code fetches `profile1` from the entity and takes the union member through `getAttribute`. It passes that to `getImportObject` and keeps the result in a variable named `obj`. If the result is null it prints "target is null". If it is a `DesignSketch` or a `LoftedFlangeProfileProducer` it casts it to `ILoftable` into `loftable`. Otherwise it throws a `RoseException` whose message carries the class name of the object, or the localized `SERVER_NULL_CLASS` text when the object is null. The whole sequence then runs again for `profile2` into `loftable2`, reusing the same variable. There's no bug in this. The problem is that `obj` tells a reader nothing, and the reuse makes it easy to lose track of which profile a given line is handling.

I'll rename it to `importedProfile` and keep a single variable reused across both blocks. The alternative would be two separately named locals, one per profile. That would be slightly clearer, but it means restructuring, and a pure rename is trivially safe to review. Pulling the duplicated block into a helper is tempting too, but that changes structure and goes beyond a naming pass.

The edge cases have to keep behaving identically. A null import still prints the message, then fails both type checks and throws with the null-class text. The exception message has to keep `ObjectImpl.getClass(...).getName()` on the same value. Other sponsors in this package are getting the same treatment. The reference-dependent exporters rename `obj` to `dependent`, the edge-plane sponsor renames `obj2` to `edgeProxy` and `importedEdgeProxy`, and the body-combine code renames `array` to `guidStrings`. I should keep my name consistent with those descriptive choices and make sure no stray reference to `obj` is left in this method.

Because the output is unchanged, the existing import round-trip tests should be enough. To pin it down, a test should import a loft whose profiles are sketches or lofted-flange producers and get both loftables back. A second test should feed an unsupported profile type and check that the `RoseException` message still names its class.